The EA repository defaults interceptor no longer compiles. The repository entity classes now come from the shared Calvovia EntArch repository library instead of the project's own models. That library spells the parent-reference property differently on diagrams, packages and elements. The interceptor needs to build against those entities again and keep filling in missing defaults exactly as it does today, including the parent references.

The interceptor fills in defaults before EA rows are saved. For diagrams it sets null ShowPackageContents to 1 and null ShowDetails, Locked and the parent reference to 0. It sets Orientation to "P" when empty and turns a missing or non-positive scale into 100. For elements derived from a package, a PackageID of 0 takes the package's parent, and a valid package creation date is copied over. The element's remaining nullable fields default to 0. The code reads ParentId on diagrams, packages and elements. The entity types now come from a model namespace backed by the library, which is probably why EaInfoportT3.Models.Repository has to be imported, and those entities name the property ParentID. That mismatch is the whole cause.

I could add ParentId aliases to the entities, but those types are not ours to shape, and an alias would just hide the rename. So I rename the three uses and add the import, leaving the logic alone. The context construction elsewhere already passes the extra constructor arguments, and other call sites may still use ParentId, so I need to search for them. A test should check that a null ParentID on a new diagram or element is saved as 0. It should also check that an element with PackageID 0 takes its package's ParentID, for example 3 for package 12 under parent 3.